Cloning the smart HTTP message encoding binding element loses settings. A clone always ends up with zlib format and forced streamed compression turned off, and with no reader quotas, whatever the source had. WCF clones binding elements freely, so configured behaviour silently disappears. Clones should carry all of these settings over.

The copy constructor that Clone uses copies `_compressionAlgorithms` and `_compressionLevel`, then sets `MessageVersion` through the property so the version reaches the copied encoding elements. It skips `_zlibFormat`, `_forceStreamedCompression` and the reader quotas, and its doc comment even states that a clone gets false, false and no quotas. WCF probably clones binding elements when it builds channel factories and listeners, so anything set on the original never reaches the runtime.

I will copy the two booleans directly. For the quotas I will not share `_readerQuotasHolder`, because then a change on the clone would also change the source. Instead, when the source has a holder, I call `SetReaderQuotas` with its `ReaderQuotas` so the clone gets a private copy. I still need to check that `SetReaderQuotas` really copies values and does not keep the reference. If the holder is null, the clone keeps its default. I will also update the doc comment. A test should clone an element with both flags set and quotas configured, check that the values match, and check that changing the clone's quotas leaves the source unchanged.